The menu window misbehaves in several ways. With "remember page" turned off, reopening the main window still shows whatever page was on top last time instead of the home page. When a dropdown, a modal or the search results list is open, a click on it can also trigger the window control drawn underneath. The top bar, the sidebar, the status bar and the quick panel always say F6 and F7, even after the user rebinds the menu and quick keys. The window should open at the root when remembering is off, overlays should take their own clicks, and the labels should show the real keys.

Opening in Main mode, the runtime only touches the page stack when Config.RememberPage is on. In that case it finds the page for _lastPageId and pushes it if it is not already on top. When the option is off, nothing happens, so the stack keeps whatever was navigated to before the window closed, and Stack.Top?.OnShow() shows that stale page. The fix is to send the stack back to its root in the else branch, probably through a pop-to-root operation on the stack, before OnShow runs. The comment should then say plainly that the window otherwise opens at the root page. Quick mode stays as it is.

The click leak comes from how IMGUI works. On a mouse event, the first control drawn under the cursor takes it. The window is drawn first, and the dropdown overlay, the toasts and the modal come after it, so a button under an open dropdown wins the click. Redrawing the overlays first would break the visual layering. The simpler route is to set GUI.enabled to false for the whole window pass while MenuKitWidgets.IsDropdownOpen or IsModalOpen is true, and set it back to true before DrawDropdownOverlay and the rest. That way the overlays themselves stay interactive.

The search hits have the same problem inside the main window. DrawPage runs before the hits list, which is drawn on top. While _search is non-empty, I disable the page body only. I save the current GUI.enabled first and restore it afterwards, rather than forcing it back to true. Otherwise the search rule would switch on controls that the dropdown or modal rule had turned off. The top bar and the search box stay usable, so the user can still type and clear the query.

This scheme only holds if the widgets respect an outer GUI.enabled. MenuKitWidgets.Button currently assigns GUI.enabled = enabled, which would switch a button back on inside a disabled region. It has to combine the saved value with its own argument instead. Other widgets that set GUI.enabled outright probably need the same check. Raw GUI.Button calls, such as the theme cycle button and the quick panel's open-full button, already follow GUI.enabled.

For the key labels, I build the strings from the configured keys, which are probably exposed as MenuKey and QuickKey, instead of the literal "F6" and "F7". I change this in the sidebar footer and the quick panel footer. "menu.subtitle" and "menu.status.hint" are localized and had the keys baked in. Both the zh and en tables need {0} and {1} placeholders, and the calls need to pass the keys as format arguments to MenuKitLoc.T. Every language must keep the same placeholders, or formatting will fail or print a bare index.

Tests should check four things. First, with RememberPage off, reopening after navigating deep lands on the root page; with it on, the last page is restored. Second, with a dropdown or modal open, clicking where a window button sits underneath does not fire that button, while the overlay's own items still respond. Third, with search text entered, page controls under the hits list do not react, and they work again once the query is cleared. Fourth, after rebinding both keys, the subtitle, the status hint and both footers show the new key names in each language.